The agent tests only check that an instruction like "envoie un mail à Marie" produces a proposal. Nothing checks what happens after the user confirms that proposal. We need coverage showing that a confirmed proposal really invokes its write tool on the mail server. The status that comes back should follow the tool's own outcome: Ok when the tool succeeds and ToolFailed when it reports a failure. Without this, a regression in the confirm-then-run path, such as the wrong tool being called or a failure reported as success, would go unnoticed.

Right now the test class has one helper, Propose(model). It creates a temp directory with an npm folder, points XDG_CONFIG_HOME at it, and builds a SettingsService with actions enabled and the given model. It then builds an ActionService around a ClaudeCodeAgent, asserts IsAvailable, and calls ProposeAsync with a fixed instruction, text and fresh session id. Because the helper hard-codes the proposal call, the environment setup can't be reused for anything else. It also declares no MCP server permissions, so every tool is effectively read-only, and the existing test accordingly asserts NeedsConfirmation is false.

To test execution I need two calls, ProposeAsync and then ExecuteAsync, sharing one ActionService and one session id. Both have to run inside the try/finally that restores XDG_CONFIG_HOME. Calling the helper twice would build two services and two temp directories, which isn't the same flow. So I'll turn the setup into a generic WithAgent<T>(model, Func<ActionService, Task<T>>, params string[] mailWriteTools). The setup stays where it is and the body becomes the callback. Propose(model) keeps its signature as a thin wrapper, so the existing tests don't change. A second Propose(actions, session) overload holds the fixed instruction in one place.

The write tools come in as params and are registered on a "mail" entry in Actions.Servers through McpServerPermissions. That way the proposal for that tool should be marked as needing confirmation. With no arguments the list is empty, so the current test's expectation of no confirmation should still hold. What the fake npm agent actually emits for "send" versus "send_fail" depends on the stub in the agent fixture, which probably needs a matching change. I'll check that the stub names its tools mcp__mail__send and mcp__mail__send_fail and makes the second one report failure.

The new theory asserts four things. The proposal's Tool is "mcp__mail__" plus the tool name, and the proposal needs confirmation. The run status is Ok for send and ToolFailed for send_fail. The run records exactly one tool call, with that same name. That last check pins down that execution calls the proposed tool once, and the status check pins down that the reported status comes from the tool's own result, not just from the agent process exiting.